Deleting a folder removes the wrong entry from the folder list and view, or throws, when the typed folder name does not match the selected item. The entry that gets removed should be the one that matches the typed name, so the list stays in step with the disk.

The delete handler builds the path from fileDir and txtFolderName.Text, checks that the directory exists, and then removes folderView.SelectedIndex from both folderList and folderView.Items before calling Directory.Delete. The path comes from the text box, but the index comes from the selection. So if the user edits the name, or nothing is selected (index -1), the wrong entry is removed or RemoveAt throws. The catch only shows a message, and the lists can end up out of line with each other and with the folders on disk.

I'll look up the typed name once with folderList.IndexOf and use that index for both removals. I'll also add deleteIndex >= 0 to the existing Directory.Exists check, so a folder that exists on disk but is not listed is left alone rather than removed at a bogus index. This still relies on folderList and folderView.Items staying aligned, and IndexOf is an exact, case-sensitive match, so a name that differs only in case is skipped even though the directory check may pass. A test should type a name different from the selected row and confirm that only the matching entry and its directory disappear. It should also check that the matching entry is still removed when no row is selected.